In Click_Ok, the code that builds the password-settings string routes each checkbox flag through a throwaway temporary variable. The extra step is noise and makes the routine harder to read. The flag-building should be tidied so it reads directly, while producing exactly the same settings string.

Right now Click_Ok starts NewPassSet as an empty string. For each of checkBox1 through checkBox4 it writes "1" or "0" into TempStr and then appends TempStr. After that it appends MyUpDown.Value padded to two digits. TempStr is never used for anything else, so every pair of statements is really one append. I plan to append each conditional expression directly and drop the TempStr declaration. I'm not building the flags with a loop or a helper, because the four checkboxes are separate fields, and four plain lines match the style of the code around them.

The output has to stay byte-for-byte the same. That matters because the comment says the padded length makes the set always start at offset 6, which relies on four single-character flags followed by two length digits. Nothing else in the method needs to change. A test should check every on/off combination of the four boxes together with lengths such as 6 and 99, and confirm both the four-character flag prefix and the two-digit padding.